The save tests only check that player position, view angle and health survive a save, quit and continue. The save system handles much more: coin count, experience, objects that move or get removed, the explored map image, and the separate JSON save of the floating stones. None of that is covered, so any of it can break unnoticed. Loading a file that does not exist, the opener's load controls when there are no saves, and which level content is visible in which scene are also untested. I want tests that pin all of this down.

Right now the round-trip test in SaveTests sets the player to (5, 1, 7), turns `m_goalAngles` to 90 degrees yaw and sets HP to 60. It saves through the menu under the name "erster", quits via Beenden, checks that the opener's last-slot shows "erster", continues, and asserts only those three values. Everything else the save code collects rides along unchecked. The test level also has no saveable objects, so there is nothing to check yet. The scene builder needs content under the first level root, a JSON save button, a floating stone with `jsonTransform` and `Bla`, an entrance trigger with a light, and a "Spiel laden" button in the opener.

I'll extend the existing round trip instead of writing a separate test per field, because the expensive part is the save–quit–continue sequence. Before saving I set `inventar.Taler.anzahl` to 12 and the EP slider to 40, move the crate under the level content to (8, 0.5, 8), and register "Vase" for deletion with `addDeleteObject`. I also blit a small red texture into `speichern.RT[1]` to stand in for explored map. After quitting, I assert the crate is not at (8, 0.5, 8). Without that check, a crate that simply stayed where I put it would pass the later equality even if loading did nothing. After continuing I expect 12 coins, slider 40, the crate back at (8, 0.5, 8), no Vase, and the loaded `load.RT[1]` reading back red.

The map check needs care. I blit a 4×4 texture but read a 16×16 region, relying on Blit to scale across the whole target. So I sample pixel (3, 3), well inside, and compare red to 1 and green to 0 at two decimal places, not exact equality. I set `RenderTexture.active` back to null afterwards so later tests don't read from a stale target.

For the JSON path I go through the menu button, not by calling into `Speichern` directly, so the button wiring is covered too. I read krok.json from the Savegame folder and only check that it contains a `"pos":{"x":` fragment, because exact float formatting is fragile. Then I clear `Savestring`, reopen the menu and press F6, and expect the string to equal the file contents exactly. Comparing to what was written avoids hardcoding positions. This probably depends on `Bla` now subscribing to `Speichern.speichern1`, so its stone's data actually ends up in the string.

The smaller cases each get their own test. Loading "gibtsnicht.krok" must leave the scene on Level and the player where it was. With the first level root now holding content, its first child should be active in the level scene while the second root's first child is inactive. On a fresh opener with no saves, the "Spiel laden" button should not be interactable and the last-slot panel should stay hidden. In the spawn test I also expect Eingangslicht to be active after spawning at A. The spawn point is tied to the entrance trigger, whose passed handler switches the light on, so spawning probably runs that trigger's effects. That reasoning still needs a look in `SpawnPoint`.

One existing test must change: the save list now starts inactive and is only shown by the load button. The ordering test in SaveListTests has to click SpielLaden before reading `Spielstaende`, or it would be looking at a hidden list.